In the Addict_Game tests, the escape-key menu test checks for red with a literal RGB constructor, new Color(255, 0, 0). This reads worse than the named color and is easy to mistype. Both assertions should say "red" plainly, and the test should behave exactly as it does now.

Right now the test starts the game with game.Start(4), steps with Keys.R and presses Escape. It then asserts twice that game.Shows(new Color(255, 0, 0), 370, 305, 280, 30) is true, once before game.Wait(1000) and once after the checks that Mode is 1 and MenuMusic is playing. Nothing is broken. The literal triple just hides the intent, and a reader has to decode the numbers to see that the expectation is red.

I'll use Color.Red in both places. That assumes the Color type in use defines Red as exactly (255, 0, 0), which probably holds for the usual graphics color types, but I still need to confirm it for the type this test imports. If its Red differed, the pixel comparison would silently change. The rectangle arguments, the surrounding steps and the Mode = 3 exit check stay as they are. No other file needs changing. The test should still pass with the same red region detected before and after the wait.